The generated Ebx type files wrap every integer argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort) and (byte). This makes the metadata noisy and hard to read or compare. The wanted output uses plain numeric literals instead, while every value stays exactly the same.

Today each class carries an EbxClassMetaAttribute call that casts its first three arguments to (ushort), (byte) and (ushort). Each field's EbxFieldMetaAttribute casts its first and last arguments to (ushort). UIPartData and its transient __Id field are one example of this. The casts are not needed. C# converts a constant int literal implicitly to ushort or byte whenever the value fits the target type. The values here (49, 8, 8310, 16691, 0 and so on) all fit, so I can drop the casts. The offsets keep their u suffix. The (System.Type)null argument also stays, since it probably picks the right overload or parameter type.

The same cleanup applies to every generated Ebx file, so the generator's emitter probably needs the change too, so that regenerated output matches. The risk is a value that does not fit, for example something larger than 255 in the byte slot. Without the cast, that is a compile error, just as it already is with the cast. A test should compile the regenerated types and check that the attribute values read back are unchanged.